In the joystick settings screen, the methods that toggle a motor's rotation, toggle reverse and run the motor demo all cast `data` to `MotorSetup` into a local named `sl`. The name says nothing about what it holds, which makes the code harder to read. It should have a descriptive name, consistent with the naming cleanup going on across the project. Behaviour must stay exactly the same.

`ToggleRotation`, `ToggleReverse` and `DemoCoroutine` in `JoystickSettings` each cast `data` to `MotorSetup` and keep it in a local `sl`. The methods read and write rotation through `GetRotation` and `SetRotation`, or flip the `reverse` field. `ToggleRotation` cycles Left, then Ignore, then Right, then back to Left. None of that logic needs to change. The only problem is that `sl` is cryptic. It probably predates `MotorSetup` being the real type, but all a reader can tell is that it doesn't say what it holds. I'll rename it to `setup`, which matches the type and reads naturally at every use.

I'll keep each method's cast local rather than pulling it into a shared property. That keeps this a pure rename with no structural change, in line with the other renames being done alongside it, such as `num` becoming `count` and `CheckThings` becoming `RefreshVisibility`. Every use inside each method has to be updated, including the later uses in `DemoCoroutine` beyond the first lines. `setup` must not clash with another identifier in scope there, so I'll check that. No test needs new assertions. Existing behaviour of the rotation cycle and the reverse toggle should still compile and behave identically.